The job tests in JobTests are fragile and repetitive. The startup test waits for the "cleared" line and then reads the line after it, which may not have been written yet. Every check on the local video route spells out the full GET line and its own stop condition, so a missing status can hang the test until timeout. The class can also touch Program or Library before the shared harness has set the data folder and origin. Reading past the end of a finished protected video is never checked. The tests should be deterministic and short, and that error should be pinned down.

Today the startup test in JobTests takes a mark, opens the form, and waits for the first line starting with "cleared ". It then asserts on both the first and the second element of what comes back. Wait's contract is being tightened so that it returns the lines written up to and including the matching one. Under that contract, waiting on "cleared " could hand back a single line. Even under the old contract, the "navigated" line might not have been written yet when the match fired. The sturdy form is to wait for the last event I care about, "navigated ", and compare the whole sequence. That is the cache clear for DiskCache and ServiceWorkers, then the navigation to Program.Origin with "/?app=windows". Checking the exact array also asserts the order and that nothing slipped in between.

The local-route checks repeat the string "GET " + Program.Origin + "/local/" + key with an optional range, through Play(Window, ...). Each call sets its own stop condition: "206 ", "200 ", "404", or sometimes "200 " or "404 " together. If the status is not the one the predicate expects, the call waits out the full timeout instead of failing quickly on the real status. The new RuleTests class needs the same request pattern for its range cases. So I want one helper in the harness, Get(key, range), that builds the request and stops on any status line. Both classes will call it. Each caller then asserts on the first line, such as "404 Not Found" or "200 OK", or looks for "Content-Range" and "N bytes" anywhere in the result. I rewrite the large-file range test, the offline copy test, the open-dialog test and the scan test this way. The assertions stay the same: "bytes 100-4194403/5242880", "4194304 bytes", and so on.

The harness's static constructor is what sets XDG_DATA_HOME, wipes the previous run's Temp directory, links ffmpeg, and starts the listener on the origin. A test class that first touches Library or Program.DataDir could probably run before that constructor and pick up the wrong data folder. Calling an empty Ready() from the JobTests constructor forces the harness to initialize before any test body runs, and RuleTests does the same. This matters more now that Temp is no longer unique per process and is deleted at startup.

On coverage, the stamping test already reads the finished MP4 in chunks until the stream reaches size. A read starting exactly at offset size is the boundary, and it should be refused with "Lecture invalide" rather than returning empty data. I add that check right after the length assertion, while the job still exists. The other stamp error cases, such as reading before the job is done or after it is cancelled, live in RuleTests.

Edge cases: the scan test's request for tracks[1] previously accepted either 200 or 404. With a general Get it still fails with a readable status instead of a timeout. Keys coming out of the result dictionaries need a cast to string for Get. The harness no longer treats "/" specially in Answer; it registers "/" in Site instead. The navigation test's page load should still get a 200, but that is worth confirming.

The tests should pin down the exact startup order, status lines and byte counts from the local route, a 404 after dropCopy, and the past-end read error. All of it should run without relying on how long the Wait calls happen to take.